The live-room tree model classes carry the numbered names GroupLiveRoomInfo1 and GroupLiveRoomInfo2. These say nothing about which class is the top-level group and which is the individual room. Give them descriptive names so the tree code and tests are easier to read and maintain, with no change in behaviour.

There are two tree node types today. GroupLiveRoomInfo2 extends LiveRoomInfo and holds a Children collection of LiveRoomInfo. GroupLiveRoomInfo1 extends GroupLiveRoomInfo2 and adds an Icon. The view model builds LiveRoomTreeViewItemsSource from the "1" type, one node per enum key with an id like "G" plus the key. Under each of those it creates "2" nodes per live room, and those hold the page-type children. Because the numbers invert the hierarchy (the subclass is the top level), the code is harder to follow. I'll rename the room-level class to GroupLiveRoomInfo and the top-level class to LiveRoomGroupInfo. The inheritance, members and behaviour stay exactly as they are.

Since this is purely a rename, every reference has to follow. That covers the collection type and the group construction, the FirstOrDefault lookups, the "as" casts, and the helper UpdateGroupLiveRoomInfo2, which I'll rename to match. It also covers the test casts. XAML templates or other files may refer to the old names, so I still need to search for them. The existing tests, which check room ids, page types and LiveRoomList contents, should pass unchanged apart from the cast type.